The item display editor test for BasicTankBody is too loose. It only checks that the summary names something after "applied", so it passes even when the editor applies the wrong hull or turret. It should confirm that the editor applies the model's last hull with its last main turret.

Right now the test opens the editor for BasicTankBody. It matches the summary against a pattern that requires one non-space character after "applied". It also asserts that the string "applied  with" does not appear. That guards against an empty hull name but not against a wrong one. Any hull and turret, or the turret position being empty, would still pass. The editor picks the last hull and the last main turret, and I want the test to state that choice.

Rather than hardcoding names, I get the body prefab from BodyCatalog and take its modelTransform through ModelLocator. I collect the TankModel children, including inactive ones, and take the last one's name. I take the last Turret whose type is Main. That needs the User components namespace for Turret. I keep the count pattern but drop its "\S" requirement. I then assert the text ends with "applied {hull} with {turret}", which pins both which objects are applied and their order.